In the material shop, every item lists its price as a bare number. Nothing shows whether that price is paid in gold or in the other currency. Players cannot tell what an item costs. Each shop entry should show the icon of the currency its price is charged in.

Right now, when `MaterialShopItem` is set up from a `MaterialData`, it fills in the name, the item icon, the discounted price (`price * discount / 100`) and the player's current count. Nothing on the item says which currency the price is in, even though `MaterialData` carries a `token` field. To fix this I add a serialized `UISprite` for the currency and set its `spriteName` from `token`. A `token` of 0 maps to "jinbi01", which is probably the gold coin. Any other value maps to "zhuangshi01". I keep it to a simple conditional rather than a lookup table, because that covers the currencies I know of today.

Two edge cases. First, any token value other than 0 falls through to "zhuangshi01". If a third currency is added later, this mapping has to grow. Second, the new field must be assigned on the shop item prefab in the inspector, or the setup will throw a null reference. Both sprite names also need to exist in the atlas that the UISprite uses. A check should confirm that a token-0 item shows the gold icon and a non-zero item shows the other one.